Copying text from the subsegment editor does not always turn tab markers back into real tabs. If the selection begins or ends at a tab's arrow and leaves out the space beside it, the clipboard gets a stray arrow character instead of a tab. Copied text should match the original.

The copy handler takes the RichTextBox selection text and undoes the display substitutions. The middle dot goes back to a space, the degree sign to a non-breaking space, and " → " (an arrow with a space on each side) to a tab. That last replace only matches the full three-character form. When the user's selection starts right on the arrow, or ends just after it, one of the padding spaces is missing and the arrow passes through to the clipboard as a literal character.

I'll keep the plain replace for complete markers. After it, I'll run a Regex.Replace anchored to the start and end of the text, turning "→" with an optional following space at the start, or an optional preceding space at the end, into a tab. Anchoring matters. A real arrow typed in the middle of the text should still copy unchanged, so I'm not stripping every arrow. Tests should cover selections that start or end on a bare arrow, an arrow with its one space, full markers, and an arrow in the middle of the text.